InteractiveWorker_DoWork is harder to read than it needs to be. The fetched entries sit in a cryptically named local, `pr`, and the GetTags result goes through a throwaway local before it reaches QueryResult. I want this tidied up for readability with no change in behaviour.

Right now InteractiveWorker_DoWork pulls the queued entries from InteractiveTransactor.GetEntry() into a local called `pr`. It resets IsInteractiveNormalComplete, opens InteractiveClient, and, when `pr` is non-null, calls GetTags with a fresh token. The result goes into a temporary `ret`, which is then copied into QueryResult for the completion handler. The short name says nothing about the value, and `ret` only adds a line. I'm renaming `pr` to `entries` and assigning the GetTags call straight to QueryResult.

I'm keeping the existing comments about entries already being dequeued and about QueryResult being read on completion, since they still apply to the assignment. The null check, the order of token generation and the call, and the exception handling around it all stay as they are. If GetTags throws, QueryResult is still left unassigned, as before, because the assignment only happens after the call returns. This is a rename inside the method, so no other code has to change. There is no new behaviour to test, and existing tests of the worker's success and failure paths should pass unchanged.